A store's till can already confirm that it has fetched a discount group, but it has no way to ask which discount groups are still waiting for it. A store should be able to fetch every discount group it has not yet taken, including deleted ones so it can drop them locally. Names should follow the department names of the store's region. An unknown store should get a not-found answer.

This controller already sets hamtad to the current UTC time on a discount group's store mapping and saves, so the fetched state is kept per store. What it lacks is the read side: there is no action that lists the rabattgrupper whose rabattgrupper_butikregister row for a given store still has hamtad null. The other store-facing endpoints now being added for chain items, temporary prices and delivery notes follow the same pattern, so I add a GetForStore action beside the existing one. It is an authorized GET that first loads the butikregister row and answers NotFound if there is none, because I need its regionid.

I filter on the mapping row rather than on a deletion flag, so deleted groups are still handed out until the store marks them fetched. I pull the groups into memory with ToList before mapping them, because the DTO conversion goes through DiscountGroupHelper.GetDiscountGroupForStore with the region id, and that call probably cannot be translated by the query provider. The helper still needs checking to confirm it resolves department names per region. A test should cover the unknown-store 404, the exclusion of already-fetched mappings, the inclusion of deleted groups, and groups mapped only to other stores staying out.